The hydroph (section) setup has to give its detail a drawing mode, but there is no named value for that mode, so the setup code has nothing valid to refer to. It should draw the detail as a mesh, using a mode the detail properties accept.

The section setup needs one drawing mode to apply to its detail, and nothing defines it yet. The comment I am writing states the constraint: PsiDetail3DProperties.SetDrawingElementsModus takes only modes 0 to 4, and the detail keeps the mode of its properties. Inventing a new numeric mode, or a new member of Elements3D.eDrawingElementRepresentationMode, would put a value outside that range. So I map the hydroph mode onto the existing mesh representation and cast it to int in a small internal static class beside the plug-in's other members. That gives the setup a readable name without adding a separate code path.

One thing to check is that the integer value of mesh really falls within 0 to 4. If the enum order ever changes, the cast follows it, which is the reason to derive the value from the enum rather than write a literal. The callers in the section setup then need to use this name. A test should confirm that after the hydroph setup the detail's properties report the mesh mode and the setter accepts the value.